The File > Duplex and File > Format dialogs have no tests that drive them the way a user does, so their effect on the current document can regress without anyone noticing. I want tests for two things. Turning duplex on for a sleeve supply should be applied to the document and should change the minimum pitch, and a tube supply should not offer duplex at all. On the Format page, auto pitch combined with auto character size should be refused and leave the document unchanged. With character size off, the same choice should be accepted.

The forms test class already has a `NewDocument` helper that builds a document for a printer model with one line of text and corrects its fields. Other tests in the class follow that pattern. Nothing covers the duplex choice or the Format page yet. Both change the document's `PrintFormat`, and through it the layout constraints, so a silent regression there would reach the printed output.

For duplex, I don't want to bring up `MainForm`. Instead I create a `DuplexForm` with `DuplexPrinting.On` and apply its value the way `MainForm.OnFileDuplex` does. That means setting `PrintFormat.DuplexPrinting`, then calling `PrintFormat.Merge` with the config table and media option, then `PrintOption.Clear`. I check first that an SDP document starts on a sleeve, and I record `BlockList.Template.MinLength` before the change. After applying duplex, I assert that the value is On and that `MinLength` has moved. I'm only asserting "different", not a particular figure, because I don't want to hard-code a pitch value the data tables decide. To cover the menu being disabled, I find a tube item in the SDP supply table and assert that its media type does not support duplex printing. That's as close to "the menu is greyed out" as I can get without the main window. The enum types probably live in the Layers namespace, so the test needs that import.

The Format page is harder. When the user asks for auto pitch together with normal auto character size and presses OK, `SettingsForm` refuses the entry with a modal message box. A `PerformClick` on the positive button would then block forever. I see no injection point for the message box in the code, so I'd rather not reshape the form just for a test. I'll start a Windows Forms timer before clicking. The modal loop keeps pumping messages, so the timer ticks inside it, and on each tick it closes every open form except the dialog under test. The helper returns the timer so the test can dispose it with `using`. Excluding the dialog matters, otherwise the timer would close the form it is testing. When no message box is up, a tick does nothing harmful.

The controls are private designer fields. I look them up by name with `Controls.Find(..., true).Single()`, so a renamed control fails loudly instead of passing. The form probably acts on the current document that `NewDocument` leaves selected, which is worth confirming.

The tests should pin down the following. After the refused OK, `AutoPitch` is still Off. After switching character size to Off and pressing OK again, `AutoPitch` is On and `AutoCharSize` is Off. Tests for the Comment, Symbol and Language dialogs go into the neighbouring test classes, though Symbol finds its controls by reflection and Language drives `AppModel` directly instead of a dialog.